The 2D FFT shift only works when both dimensions are even. With an odd number of rows or columns, some output cells are never filled and others are written twice, so the spectrum is misplaced. It should center zero frequency correctly for any size.

Today the method swaps quadrants, using halfrows and halfcols as both the loop bounds and the offsets. That only works when rows equals 2·halfrows and cols equals 2·halfcols. With odd rows, the loops reach only halfrows rows in each half, so the last row of shifted is never assigned. With odd cols, the middle column is written twice and the last column of the lower half is never written. The result has default zeros and duplicated data.

I'll treat it as a cyclic shift by floor(n/2) along each axis, which is what a forward fftshift does. Every source cell is visited exactly once. Rows map to (r + halfrows) % rows. Columns are split at cols − halfcols into two ranges, which gives (c + halfcols) mod cols without a modulo in the inner loop. Even sizes produce the same output as before. Sizes of 1 work because the half is 0. Tests should check odd×odd, odd×even and even×odd inputs against a known fftshift result. I should also look at whether an inverse shift exists anywhere, since for odd sizes it needs a ceil offset, not a second forward shift.